The challenge tile code in the data source view model uses a meaningless local name, `str`, for the title text after the colon. Related service code spells "challenge" wrongly in lambda parameters. Rename these so the code reads clearly and is easier to maintain, with no change in behaviour.

When the view model builds a challenge tile, it finds the colon in `transferDataSource.Title`. It splits the text after the colon into words. Then it puts either all words but the last into `subTitle`, or, for a single word, the trimmed text after the colon. That text is held in a local called `str`, which says nothing about what it holds. I am renaming it to `titleAfterColon`, which names its meaning directly. I am not inlining the `Substring` call again, because the local keeps the ternary readable. A rename cannot affect the edge cases. These include a title with no colon (index -1, so the whole title is used) and multiple spaces producing empty words. Both behave exactly as before.

The same cleanup covers the service's LINQ lambdas. Their parameters are misspelled `challage` and `challange`, and I am renaming them to `challenge`. There are no logic changes, so no new test is needed. Existing tests on the subtitle split and the completed-challenge counts and star sums should still pass unchanged.